The contact dial command is still built against the old ContactProviderModel contracts and the old static Bluetooth service calls. It needs to compile and work with the new BTPhone.Contracts.Contacts types and the instance-based HFP service. Dialing a contact's number must keep working after the contracts move.

Today the command's CanExecute accepts an IPhoneNumber parameter only when BT_HFP_Service reports IsBTReadyForUse and IsBTConnected. Execute casts the parameter and calls BT_HFP_Service.Dial with the number. Every one of these calls is static, and IPhoneNumber comes from ContactProviderModel. The contact types now live in BTPhone.Contracts.Contacts, and the Outlook provider is already switching to that namespace. The service also seems to be moving to a singleton with a ConnectState value in place of the IsBTConnected flag.

So I change the using to the new namespace and route the calls through BT_HFP_Service.Instance. I check ConnectState == ConnectionState.Connected in place of the old boolean, and I keep the same IsBTReadyForUse guard. ConnectionState probably sits in BTPhone.Model.Internal, or somewhere this file already resolves, so that still needs a look.

A test should pin down that CanExecute is false for anything that is not an IPhoneNumber. It should also be false whenever the service is not ready or not in the Connected state. Execute should pass phone.Number to Instance.Dial.